The method in ModelSendFormData that builds the system-info JSON fetches the save-data singleton into a local variable called `instance`. That name says nothing about what it holds, and it is read many times across a long run of string-building calls, so a reader has to scroll back to its declaration to know where the values come from. I want the local to carry a name that says it is the save data, so the method reads clearly. The JSON it produces must stay exactly the same, field for field and character for character.

The method resets the shared string builder, opens a brace, and stores `CtrlSaveData.GetInstance()` in a local named `instance`. It then appends a long series of key/value pairs: "Ve" from `version.bundleversion`, and then "FiVe", "FiDa", "SNum", "Tri", "TriDa", "VolBSV" (BGM, SE and voice volumes joined by slashes), "Emopa", "ExDa" and "ViLv", which all come from load calls on that local. After the closing brace it appends the IAP log text, and the comment there notes that this makes the field two texts back to back rather than one object. The built string is URI-escaped and added to `result` behind `_urlEntrySystemInfoPrefix`.

The trouble is only readability. `instance` is the generic name for whatever a `GetInstance()` call returns, and in a method this long, with a dozen reads spread across several blocks, it does not tell the reader which singleton they are looking at. Calls like `instance.LoadVolumeSe()` only make sense once you remember the declaration. Calling it `saveData` makes each call explain itself: `saveData.LoadVisualLevel()` plainly reads a stored value.

I could instead call `CtrlSaveData.GetInstance()` inline at each use, which the singleton pattern invites, but that repeats the lookup a dozen times and makes each line longer for no gain. Switching to `var` or pulling helper methods out of the builder sequence would be a bigger refactor than this needs. A plain rename of the local is the smallest change that fixes the naming and leaves the structure, the order of appends and the output alone. I am also deliberately not touching the odd layout where the IAP log follows the closing brace. That is a separate question, and the comment already records it.

The risk in a rename like this is missing a use. The blocks that append "ExamFree", the array closed by "], ", and the "Id" field sit between the visible uses, and they still need a look in case any of them reads `instance`. If one does, it has to be renamed too, or the method will not compile. I also need to confirm that nothing else in the method's scope is already called `saveData`, whether a local, parameter or field it would shadow. Since the name is local, callers and other files are unaffected, and no other file needs to change.

Nothing about runtime behaviour changes. The same singleton is fetched once, the same methods are called in the same order, and the same separators, brace and escaping are applied. The `ToString()` calls on the counts, dates and volumes stay as they are, and the IAP log is still appended after the brace.

A test should pin the exact output. With save data seeded to known values for the first-play version and date, stage clear count, trial fields, the three volumes, the check dates, the visual level and the IAP log, the string returned by the method should match the string produced before the rename, byte for byte. That includes the "VolBSV" slash format and the trailing IAP text after "} ". If that comparison holds, the rename is correct.